The SharePoint Online login path logs its failures with a bare numeric log level of 2, and other cloud code does the same with 8. Raw numbers hide which severity is meant and can drift from the logger's definitions. These calls should state their level by its named meaning.

In the SharePoint Online login check, two calls to LogOutput.LogWriteAsync pass the literal 2 as the level. One runs when the response lacks the MicrosoftSharePointTeamServices or X-SharePointHealthScore header, just before returning N_SHAREPOINTONLINE_INVALIDURL. The other runs in the catch block before returning N_SHAREPOINTONLINE_CONNECTIONERROR. A reader cannot tell what 2 stands for without opening LogOutput. The fix is to pass LogOutput.TypeDebug instead. That is only correct if TypeDebug equals 2, which I need to confirm in LogOutput so the logged severity stays the same. I am not changing the messages, the "ShareointOnline" typo, the default(LogOutput.Event) argument, or the unawaited calls.

The same cleanup goes into the other cloud class, where the literal 8 in the UploadAsync, VerifyConnectionAsync, Cancel and OpenPage handlers becomes LogOutput.TypeCritical. That class also needs checking that the value is unchanged. A test could capture log output for an invalid URL and for a connection failure and assert the recorded level matches the earlier numeric value.